Editing an existing warband (recruiting or dismissing members) does not update its rating. Only a newly created warband gets a rating, so an edited warband keeps whatever it had before, and the displayed rating drifts from the actual roster. Separately, rolling spells can give the same spell to one caster more than once. Edits should shift the rating by the amount the roster changed, and a caster should never hold the same spell twice.

In the edit dialog's view model the save step builds the warband as `_warband ?? new Warband { ArchetypeId = ..., Rating = Rating }`. The computed Rating is therefore written only when the dialog creates a new warband. An existing warband goes through without its rating being touched. I don't want to overwrite the stored rating with the computed one, because the stored value probably also holds things the dialog doesn't model, such as experience. So I'll capture Rating at load time next to `_costAtOpen`, in a new `_ratingAtOpen`, and on save add `Rating - _ratingAtOpen` to the warband. This mirrors how cost and budget are already handled. For a new warband I expect `_ratingAtOpen` to be 0, so the delta equals the full rating, but I still need to confirm that the constructor path leaves it at zero. In the spell roll handler I'll skip adding the spell when the slot already has an item with the same Id.

For tests, the edit fixture warband needs a known starting value (Rating = 40). The recruit test should then assert the stored rating equals 40 plus the two recruits' contributions, 5 + 8. For spells, I'll roll twice, typing the same value "3" into the editor each time and saving. Then I assert the slot holds "Dark Blood" exactly once. That proves the duplicate is dropped rather than added.